The FTUE step in controller.gamemode.ftue that walks the player to the quest log no longer builds. The player system, game mode controller and popup manager now expose their shared instances differently, and MetagameAction.Default now takes a string instead of a model entity. This step still uses the old forms. It should build against the current APIs and behave exactly as before. It should still check the quest-log-viewed flag, follow game mode events, open the quest log modal, resume the FTUE on the root mode, and default to the world map tab.

Today this step reaches shared objects through method-style accessors. It reads the QUEST_LOG_VIEWED flag through PlayerSystem.instance(). It binds and unbinds onGameModeEvent on the signaler from GameModeController.instance(). It finds the active mode by reading m_modeStack on that same controller. It shows the quest log modal through ngui.PopupManager.instance().showModal. createTabMode builds a WorldMapGameMode from MetagameAction.Default with a default ModelEntity. The accessor shapes have changed elsewhere, so every one of these call sites is now out of date. The sibling FTUE steps are being moved in the same way.

This is not a behaviour change. I match each call to its new form. PlayerSystem's instance is now a property, so I read it as PlayerSystem.instance without parentheses. GameModeController and PopupManager now expose get_instance(), so I call that. MetagameAction.Default now takes a string, so I pass default(string). That is still a null argument, as the null entity was before, so the world map tab opens with the same default action. The other option would be to add compatibility shims with the old names on those singletons. That would leave two ways in and hide the inconsistency, and the neighbouring steps already use the new forms. I keep the calls consistent with them.

Some edge cases stay the same. The unbind in the exit path still builds a fresh Closure on the same object and name. It relies on the signaler matching closures by value, exactly as before, so it does not need to change. An empty mode stack still gives null, which fails the world map test and does nothing. Error results from getFlag are still turned into Result.Error with the reason. Other callers of these accessors elsewhere in the project probably need the same update. I should look for every remaining PlayerSystem.instance(), GameModeController.instance(), PopupManager.instance() and InventorySystem.instance() call. I should also check for any old MetagameAction.Default argument types.

A test should check that the step builds and that entering it binds the game mode listener while leaving it unbinds that listener. When the quest log has not been seen and the world map is the active mode, the quest log modal should open and the root mode should resume the FTUE. createTabMode should still return a WorldMapGameMode that carries the returningFromMission flag through.